Some tiles have no glyph and colour mapping in the character-based display tables, so they do not draw properly. Sunlight absorbers, hard plating and glass are missing from the first tile table, and ice is missing from the second. All four should get a glyph and colours that match the style of their neighbours, so maps containing them read clearly.

The display code keeps tables of tuples, each pairing a numeric tile id with a glyph, a foreground colour and a background colour. The first table covers ground-like tiles such as ice (102), dock (104), yard (109), plating (134) and road (192), mostly drawn over SOIL or DARK_GREY. Ids 110, 130 and 139 have no entry there. The second table, whose entries use a TRANSPARENT background, has no entry for 102. How a missing id is handled still needs a look. Probably it falls back to a default glyph or draws nothing, which is why these tiles look wrong.

I only add tuples and keep each table in ascending id order. Sunlight absorber gets '≡' in CYAN on WHITE. Hard plating gets '▓' in DARK_GREY on SOIL, a denser shade than plain plating's '░'. Glass gets a CYAN '░' on SOIL. For ice in the second table I reuse the first table's entry, a white '░' on CYAN, rather than a TRANSPARENT background, because ice should cover what lies beneath. A test should look up each of the four ids and check the glyph and both colours, and should confirm the tables contain no duplicate ids.